In the Forgotten City tile puzzle, tiles are scrambled at diagonal 45° offsets, so the board starts out visually odd and does not line up with the right-angle solution. Rotating a tile is also not persisted, so puzzle progress is lost. Tiles should start at right angles and each rotation should be saved.

Right now the scramble loop over tileMounts gives each tileObjects[i] a z rotation of Random.Range(0, 4) * 90 + 45. That means every tile sits on a diagonal, and whatever the solution rotation is has to carry that 45° offset too. I want tiles to start on plain 0/90/180/270 steps, so I'm dropping the + 45. That changes what a solved tile looks like, so any target rotation for solved tiles probably needs to move to a multiple of 90 as well. The Chapter 5 test setup gives RotatingGamePiece a targetRotation of 45, and I'm changing that to 90 so the test agrees with the new grid.

Separately, the rotation handler sets the local position, calls rgp.OnRotate(), then CheckWin() and clears pressed and busy. It never saves, so rotations made since the last save point are lost on reload. I'll call Save() right after OnRotate() and before CheckWin(). That way the new orientation is written even if the win check moves on to another state. I still need to check that the saved state actually records tile rotation. A test should confirm that a tile's saved rotation survives a reload and that win detection fires at the 90° targets.